The start tests no longer describe how the game starts. A player with no save now counts as new and goes into the A/B test, while someone who played before keeps the remote settings and the three-button rows. The rows' buttons also live at new places in the scene. The tests should cover both kinds of player. A returning player should keep money and levels across a restart and get the remote settings and ad units. A new player should get the test group's settings and ad units, and that group should be recorded in the A/B file.

Both tests here build a plain Play, and the save test presses upgrades with "call Pistol RateButton". With GameMaster moving out of the splash scene, its early first save no longer makes an empty folder look like a returning player. So a plain Play is now truly new and falls into the A/B split. The save test and the remote-settings test were written for a player who already had the game. I'll seed them with the shared Play.Returning helper, which writes an A/B file with firstCheck and playedBefore set. I prefer that to the inline lambda, because the returning state has to match what GameplayTests and RewardTests use. Presses go through the real button objects now, "Pistol/Unlocked/Buttons/Rate" with onClick, because the rows are nested under Unlocked.

In the remote test, the returning player should still read 3 for display_1_when_user_reaches_level, 20 for the interstitial delay, and InstantRVBonus false. I'll also pin which ad unit actually loads: the log should contain "OnInterstitialLoadedEvent: YOUR_FULLSCREEN_AD_UNIT_ID". Checking the log confirms the ad manager acted on the unit, not just that GPJSON holds it.

The second half used to fake "has the A/B file but no group". Now the real case is simply a new player, so a bare Play is enough. That player should get TEST_REWARDED_AD_UNIT_ID, load TEST_FULLSCREEN_AD_UNIT_ID, and have InstantRVBonus true. The A/B file should record "setABTest":true. The old caseName check probably no longer describes what the file holds, so it needs a look against what ABTest_3_Save writes.